The bag window's delegate hub is only partly usable. Callers can remove listeners for the in-bag selection, hide-window and show-window events but cannot register them. Nothing can fire the change-type or on-body selection events. Windows such as the bag window need to subscribe to hide/show and trigger these notifications so the bag UI stays in sync.

The DelegateBagWindow class holds delegate fields: changeType, selOnBody, selInBag, hideWin and showWin. The surface around them is lopsided. changeType and selOnBody have add and remove methods but no way to invoke them. selInBag, hideWin and showWin have removers, and hideWin at least has an invoker with a null check, but none of them can be subscribed to. So the bag window can call AddToChangeType and AddToSelOnBody in its setup, but it has no way to hook its hideWindow and showWindow handlers.

I'll fill in the missing pieces following the existing pattern. The adders use +=. The invokers check the delegate for null before calling it, since an event with no subscribers would otherwise throw. RunSelOnBody takes an EquipVO, which matches the BagItemEvent signature used by the on-body selection handler. I'm adding methods rather than making the fields public, so that subscription stays controlled through the singleton. The bag window setup then registers hideWindow and showWindow.

A test should check three things. Each Run method is harmless when nothing is subscribed. A subscribed handler receives the passed item. A removed handler no longer fires.